The event provider's Finalize method uses placeholder local names, flag1 and helper1, that say nothing about their role. The cleanup code should read clearly, with names that show what each variable holds, so that the locking and unadvise logic is easy to follow. Behaviour must stay exactly the same.

Finalize takes the instance lock with Monitor.Enter(this, ref flag1). If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. The finally block exits the lock only when flag1 is true. The logic is sound, but flag1 and helper1 hide what they are for. The fix is a pure rename: flag1 becomes lockTaken, the usual name for Monitor.Enter's out-by-ref flag, and the loop variable becomes sinkHelper. The add methods in the sibling event provider are being renamed the same way, so all these methods use one vocabulary.

I am only renaming. I am not reordering, touching the lock target, or changing which members are read. I have to rename every use of each local, including the check in the finally block, or the code will not compile. No new test is needed. The existing behaviour checks should still pass: the lock is released only when it was taken, and every recorded cookie is unadvised.